Some of our Unity scripts carry needless noise: temporaries that are assigned once and returned straight away, and casts that change nothing. In TestGUI this clutters the random-position helper and the framerate update. I want these spots simplified for readability, with no change in behaviour.

The random-point helper draws r1 and r2 with UnityEngine.Random.Range(-radius, radius). It then builds a Vector3 into a local variable only to return it on the next line, so the object can be returned directly. In the framerate branch, m_lastFramerate is computed as (float)m_frameCounter/m_timeCounter. m_timeCounter is a float, since it is reset to 0.0f. C# already promotes the division to floating point when one operand is a float, so the explicit cast adds nothing. Dropping it keeps the same result. It would only matter if m_timeCounter were ever changed to an integer type, so I'll check its declaration before removing the cast.

I'm keeping this to pure simplification. Similar tidying is going on in the touch-toggle and word-behaviour scripts. A test should confirm that the reported framerate is unchanged for the same frame and time counts, and that random points still have the given y with x and z inside the ±radius range.